Batch-adding addresses misbehaves when a select-type field, such as the area, sits in the middle of the carry chain. The area changes on every step, and a carry seems to reach the higher fields too. For example, 32-bit integers starting at D100.14 should give D100.15, M100.0, M100.1.

In the loop that steps through the fields of the batch-add chain, an item with `IsSelect` always moves to the next entry in `selectValues`, wrapping at the end or at the start depending on `reverse`. It does this whether or not a lower field has carried into it. So a select field that is not the first link advances on every generated address. The carry flag `increased` is also left as it was, so the carry probably runs on into the higher fields such as Address.

I will only advance a select field when it receives a carry or when it is the first field in the chain (`j == 0`). Once it has consumed the carry, I set `increased` to false, so the select field absorbs the step and does not pass a carry upward. This holds even when it wraps from the last option back to the first.

A test should load a config where the area allows only D and M and sits between Bit and Address. Generating three 32-bit addresses from D100.14 must give D100.15, M100.0, M100.1. That pins down three things: the area stays put without a carry, it moves on the carry, and Address does not become 101.